A remito line can't exist on its own: it always has to point to the pedido line it supplies. Lines sent without an order, or detached from one, should be allowed. Sending a remito should count what each linked line ships as supplied on its pedido line, so it stops looking reserved.

Today IDPedidoSKUAbastece is a plain long. When the PedidoSKUAbastece navigation is set, the fixup copies IDPedidoProducto into it. When the navigation is cleared, nothing resets the foreign key, so the line keeps pointing at the old pedido line. There is also no way to say "no order at all". Making the key a nullable long lets a remito line exist without a pedido line. I also want the fixup's else branch to null the key when the navigation becomes null, so key and navigation stay consistent. The sibling Remito entity gets the same treatment for IDPedido.

The mapping probably also needs the column to be nullable. Any callers that read IDPedidoSKUAbastece as a long need checking, since they may break or need .HasValue. EnviarRemito will filter on HasValue and add CantidadEnviar to the matching pedido line's CantidadAbastecida. Tests should pin down three things. Clearing PedidoSKUAbastece nulls the key. Assigning it sets the key. Sending a remito with mixed linked and unlinked lines increases CantidadAbastecida only on the linked pedido lines.